Preparing algorithm sizes fails when an object file has two labels at the same offset, which is what happens when an algorithm has no code. Every label should still get a size entry, with empty algorithms reported correctly rather than breaking the whole load.

PrepareAlgorithmSize puts every offset from input into a SortedList as a key, then copies the keys back out to get them in ascending order. SortedList.Add throws on a duplicate key. The comment claims this removes double entries, but in practice the first repeated offset throws. Two labels share an offset when an algorithm without code sits directly before another, so that input fails before any size is computed. Even if duplicates were skipped, one label would lose its entry and the output would no longer line up with the labels.

The ordering is the only thing the SortedList is really needed for. So I copy input into an ArrayList and call Sort, which orders the uint offsets and keeps equal ones. The loop that subtracts each address from the next is unchanged. Adjacent equal offsets should then give a size of zero, but I still need to check that loop's handling of the final entry. A test should feed unordered offsets that include a repeated one, expect no exception, one size per label, and zero for the empty algorithm.